The gameplay UI class has a lot of sloppy naming that makes it harder to read and maintain. There are misspelled identifiers such as the radar "scaner" texture and sprite, a "paly" disconnect counter, and a "None" mobile control method. Some locals have meaningless or wrong names, like a coin increment called "addExp" or a CSV row called "text1". Some loops also hard-code array sizes that have to be kept in sync with other classes by hand. I want this tidied up so the names say what they mean and the loops follow their arrays, with runtime behaviour left as it is.

Right now the class stores the radar scanner in `imgRadarScaner` and `radarScaner` and counts MOGA disconnect frames in `palyUnconnectionCount`. Its desktop input handler is `Control_NoneMobile`. These are private members, so renaming them only touches this class: the declarations, the resource load that fills the texture, the sprite setup, every control path that writes `localRotation = yaw`, the auto-rotate routine, and the connection logic in `GamePadPlayUpdate`. I'll rename them to `radarScanner`, `playUnconnectionCount` and `Control_NonMobile`. `Control_NoneMobile` is called in several spots, so every call site has to switch in the same pass, or it won't compile. The resource path string stays the same, because only the C# name is wrong and not the asset.

Several locals mislead the reader too. In the game-over coin animation, `addExpOnce` adds to `coinsBeforeStart` and is clamped to `config.m_coins`, so it is really a coin step and I'll call it `addCoinsOnce`. In the tutorial arrow animation, `dt` is not a time delta at all. It is the arrow's new y position. I'll name it `arrowY` and read `tutorialArrow.localPosition.y` directly instead of copying the position into a Vector2 first. The comparison against 9.99f and the clamp to ±10 stay exactly as they are. In `NormValue`, `temp` is a gain factor, and the extra `ret` local adds nothing. In the radar loop, the `list` alias for `enemyBase.EnemyList` goes away and the loop iterates the property directly. That is the same traversal as long as the property returns the same list, which it probably does.

The stats logger builds one CSV line in a variable called `text1`. I'll rename it to `csvLine`. The order and content of the fields must stay identical, because whatever reads this file depends on the column layout. That means, apart from the kill-type loop bound, I'm only changing the name and leaving every append alone.

The hard-coded bounds are the part that carries real risk. The kill-type loop runs to 14 over `enemyBase.killedEnemiesByType`. The MOGA setup loops run to 4 and 2 over `frameSizes`. Switching to `.Length` removes the duplicated constant. There is a trade-off in the CSV loop, though. If `killedEnemiesByType` has more than 14 entries, each row gains extra columns and the layout changes. I still need to check that array's declared size before I rely on this. For `mogaPauseUI.frameSizes` and `mogaGameOverUI.frameSizes`, I should check that their lengths match the number of `framePoss` entries assigned here, which is four for pause and two for game over. Otherwise `GenerateFrame` could end up with sizes that have no matching position.

I considered going further. The CSV builder could use a StringBuilder or a join, and the repeated yaw-to-radar updates could share a helper. I'm leaving both alone. This pass is about naming and fixed bounds, and restructuring would make it harder to confirm that behaviour didn't change.

For verification, the project needs to compile cleanly with no leftover references to the old names. Beyond that, a test or manual check should confirm a few things. The radar scanner and plane still rotate with yaw on touch, joystick, desktop and auto-rotate paths. The tutorial arrow still bounces within ±10. Coins still count up to `config.m_coins` and stop there. A logged CSV row has the same column count as before. A controller disconnect after at least 12 connected and 12 disconnected frames still pauses once.